When the IoT content listing request fails, nothing happens: the error is silently discarded, so users see an empty or stale list with no explanation, and developers get nothing in the logs. Failures should be logged and the user told that loading IoT devices failed and to try again.

Right now the content listing call in this list class passes an empty lambda as its error callback. The success path fills the list and calls base.PopulateList(), but when the backend request fails the error is dropped. The user just sees no devices and can't tell "you have none" from "the request broke." There's also no trace in the console to debug from.

I'll fill in that error callback. First it logs the error with Debug.LogError, including the error value. Then it shows a fade popup through MonoSingleton<PopupManager>.Instance.CallFadePopup, with the message type set to ERROR and a short retry message. That means importing the Synergy popup namespace. A fade popup seems enough, since a blocking dialog would be heavier than a list load failure needs. I'm not adding a retry here, and I'm not touching the list state on failure, so whatever was displayed stays as is. A test should simulate a failing listing call and check that exactly one error popup is raised and the error is logged.